Every problem with a filter file is reported under an error code that does not identify it as a filter-file problem. A missing or unparseable version, a missing postFilters section, an unknown filterBy value, a failed post-filter validation, and a version newer than this build of Zalrilio Compare all surface as a generic engine-option error or as an unsupported-file-version error. Callers and tooling that react to error codes cannot tell that the filter file is at fault. All of these failures should report one code that names the filter file.

In FilterDeserializer, each failure path throws RgcException. Post-filter validation errors, the missing "version" property, a version string that Version.TryParse rejects, the missing "postFilters" property, and an unrecognised filterBy value all use ErrorCode.EngineOptionValueInvalid. A version greater than currentVersion uses ErrorCode.UnsupportedFileVersion. The messages already say "Filter file …" or "Invalid filterBy value", but the code does not. A consumer that branches on the code therefore treats a bad filter file like any other bad engine option.

I am switching every one of these throws to ErrorCode.InvalidFilterFile, and I am leaving the messages and their sensitivity handling exactly as they are. I considered keeping the too-new-version case separate. ModelMigrator now reports an over-new database model as InputTooNew, so that code exists. Even so, I am folding the filter-file version case into InvalidFilterFile, because the comment there already treats a newer version like a malformed file. The message still tells the user to update. The same scheme is applied across other files: FilterFileOption reports a read failure as InvalidFilterFile and an empty value as InvalidEngineOption, and the path types now use InputFileNotFound. I should check that the enum members this relies on exist, and that nothing else still refers to the old names.

Tests should check the code for each failure kind: a missing version, an unparseable version, a version above currentVersion, a missing postFilters, a bad filterBy value, and a post filter that fails Validate. Each should produce InvalidFilterFile with its message unchanged. Any existing tests that assert EngineOptionValueInvalid or UnsupportedFileVersion for these cases probably need updating.